The find commands in the sync view fail when nothing is loaded. That happens when no sync plan is open, or when a plan has no pair selected. "Find next" and "select all matches" then fail on missing data instead of simply finding nothing. Searching across pairs has the same problem when there is no pair list at all. This should act like an ordinary search with no hits. Find next should report no match, select-all should select zero items, and no error should reach the user. Opening the find dialog before loading a plan is a normal thing to do.

The find helpers all assume a loaded tree. SelectNextMatchInTree, SelectAllMatchesInTree, SelectNextMatchInList and SelectAllMatchesInList pass _SyncTree or _ListFiles on to the find routines, along with SyncPair.PrimaryFileNameSide and both locations' FileSystem. With no plan or no pair, _SyncTree is null, and SyncPair is probably null as well. The first dereference then throws. The cross-pair loop likewise reads cmbPairs.SyncPairs.Count, and SyncPairs is null when no plan is loaded.

I will put the guard at the entry of each of the four methods and return the usual "not found" result: false for the next-match methods and 0 for the select-all methods. I check _SyncTree rather than SyncPair because it stands for "a tree is loaded". The list always comes from that tree, so the list methods use the same check and not a separate test on _ListFiles. For the pair list I extend the existing early exit to treat a null SyncPairs like having fewer than 2 pairs. That way the while loop, IndexOf and _SyncPlanPair.SyncPair are never reached without a plan. I could guard once at the top of the find command handler instead, but the callers of these helpers still need a look. Guarding each helper keeps them correct no matter who calls them.

Other spots still need a look: find-dialog enablement, and any other SyncPair access on this path. _SyncPlanPair may also be null when a plan exists but no pair is selected. The existing Count < 2 exit may not cover that case, so I will check it. Tests should cover find next, select all and cross-pair find. Each should run with no plan loaded and again with a plan but no selected pair. They should assert a false or zero result and no exception. One more test with a single loaded pair should show that normal matching is unchanged.